In the tag rename dialog, the Rename button's click handler is named as if it added something, and a property comment repeats that name. Anyone reading or debugging the rename flow is misled. The handler's name should match what the button actually does.

The Rename dialog wires bttnRename.Click to a handler named bttnAdd_Click. That handler renames the tag: it calls m_MainUIWindow.AppModel.TagsObj.RenameTag with m_Tag.ID and txtLabel.Text, and its summary says the database is renamed before m_Tag is replaced. The behaviour is right but the name is not. It probably carried over from an add-style dialog, and it makes the rename path harder to find. The comment on the MainUIWindow setter also refers to bttnAdd_Click when it explains why the setter must run before Rename is clicked.

I'm renaming the method to bttnRename_Click and updating three places together: the designer event hookup, the method itself, and the MainUIWindow comment. Leaving any one of them behind would break the build or leave the comment stale. I'm not touching the handler body. I'll still check the rest of the project for any other references to bttnAdd_Click in this class. No test needs new assertions; the existing rename behaviour should stay exactly the same.